The end-of-adventure menu's drawing code is hard to read because two local values have misleading names. The rectangle that places the level panel (m_BoardLevel) and the player-level stars is called TorchPos, though no torch is involved, and its size is called BoardSize, which is easy to confuse with the separate Board dimensions used for the whole board. Anyone adjusting the star layout has to work out what these values mean. Please give them names that say they describe the level panel. What is drawn on screen must not change at all.

In OnGUI-style drawing, the menu works out a Board vector from the screen size (a quarter of the width and 0.8789 of the height) and a Ypos offset. It then derives two more vectors. One is a size, Board.x * 0.2598 by Board.y * 0.2474. The other is a position that sits at the right edge of the board area, (Screen.width - Board.x) minus that width, and a little below the top. These two values are used in one GUI.DrawTexture call for m_BoardLevel. They are used again in every star rectangle, both for the static stars drawn when GetPlayerLevel() is at least 1, 2 or 3, and for the animated star whose rect is shifted by XStar and YStar, rotated and scaled by ScaleStar.

The problem is only the names. The position is called TorchPos, but nothing here draws a torch. The texture placed there is m_BoardLevel, and the stars stacked inside it show the player's level. The size is called BoardSize, which sits right next to Board, a different quantity: the overall side board dimensions used for the m_BoardBottom strips and BottomWidth. Reading an expression like Board.x * 0.2598f stored in BoardSize, it is natural to think BoardSize and Board describe the same thing. I want names that tie both values to the level panel: LevelPos and LevelSize.

I could instead wrap the two vectors in a single Rect, or pull the star drawing into a helper that takes the panel rect. But that would change the structure of the branches and the arithmetic. The request is only to make the existing code readable without any visual risk. A plain rename keeps every multiplier (0.25, 0.5, 0.73, 0.2095) and every operand order the same, so the computed floats are the same. I also leave the comment above the block and the other drawing calls alone.

The things to be careful about are completeness and collisions. Every use of TorchPos and BoardSize in this method has to be updated. That includes the three animated-star rects in the nested else branches and the three static-star draws, not only the declaration and the m_BoardLevel draw. Otherwise the file will not compile. Before picking LevelPos and LevelSize, I need to check that neither name is already a field or local in this class. A field with the same name would be shadowed quietly rather than cause an error. I'd also search the class for any other use of these names outside this method. As locals they should not have any, but it is worth confirming.

Nothing outside this method should depend on these names, since they are local variables declared in the method body. So no other file or serialized Unity field is affected, and inspector values keep their bindings. The other locals, Board, Ypos and BottomWidth, keep their names and values.

A test here is mostly a regression check. The layout at a few screen resolutions should stay the same. In particular, the m_BoardLevel panel and each star should land in the same rects for player levels 0 through 3, and the animated star should still rotate and scale around the centre of its own rect. Since the arithmetic is untouched, a successful compile plus a quick visual check in the editor at a couple of aspect ratios should be enough.